The settlement code no longer compiles. Two declarations of `SettlersConsumptionConfigSO` live in the same namespace. One derives from `DatabaseElementSO`; the other is a plain `ScriptableObject` with its own create-asset menu entry. Many consumption settings are declared in both. Several settlement scripts also import namespaces that no longer exist or compare against construction states by names the enum no longer has. I want a single consumption config type again, with each setting defined once, usable as a database element and creatable from the asset menu. The settlement logic should build cleanly so existing config assets keep working.

Right now `SettlersConsumptionConfigSO` is declared twice. This file declares it as a full class deriving from `DatabaseElementSO`, with the save key IDs and a long list of fields. Another file declares the same name in `ElleLia.VF.Settlement.Data` as a `ScriptableObject` with `[CreateAssetMenu]` and its own fields. The compiler rejects the duplicate type outright. The conflicting base classes would be a second error even if the names were merged.

I could delete one of the two classes, but each carries pieces the other lacks. This one has the database base class, the save key IDs and the bonus-duration settings. The other has the asset menu entry and its own field block. Splitting one type across both files as a `partial` class keeps all of that without moving code around wholesale. Parts that name a base class must all name the same one, so this part keeps `: DatabaseElementSO` and the other part drops `ScriptableObject`. `DatabaseElementSO` probably derives from `ScriptableObject` anyway, which I should confirm, so the asset menu attribute still makes sense.

Once it is one type, any field declared in both parts becomes a duplicate member. From this file I take out the fields that probably live in the other part:
- the critical thresholds
- `HourOfConsumption`
- `SaveRef`
- the notification strings and icons
- `FoodType`, `ClothType`, the nutrition and hydration effect definitions, and the fuel, med and large fuel item lists
- the `Waterskin` factory ref
- `FuelUsage`, `NutritionUsage`, `HydrationUsage`, `ClothesDurabilityUsage` and the two modifiers

This part keeps `DayPassModifier`, the fuel, meds and water categories, `FuelLargeResourcePartCategory`, `MedsUsage`, the consumption settings and the `Critical...DaysAfterBonusDuration` fields. The tooltips here still use `nameof(CriticalFuelThreshold)` and its siblings. Those names must resolve to the other part, so I need to check that every one of them, and every other removed field still referenced by settlement logic, is declared there. The usings for `ElleLia.Core.Save.Data.Ref` and `ElleLia.VF.DateTime.Data.Time` only served `SaveRefSO` and `CTimeRef`, so they go. I also strip the trailing whitespace on blank lines while I'm in here.

Unity serializes fields by name, not by which file declares them. Moving a field between partial parts therefore should not lose values on existing assets, as long as names and types match. Serialized order may shift in the inspector, which is harmless. The save key IDs stay where they are with the same values. `WaterskinAmountID` and `EnableHousingNeedID` keep 0 and 6, so saved data keyed on them still lines up. One edge case is an asset created through the old plain-`ScriptableObject` path. It now gets the `DatabaseElementSO` members with default values, and those may need filling in.

Other settlement scripts need to change in the same pass. They import `ElleLia.VF.Settlement.Logic.Storing`, `.Malnutrition` and `ElleLia.VF.Settlement.Inhabitants.Workplace.Logic`, which no longer resolve. One aliases `Day` to `ElleLia.VF.Settlement.Data.Day`. They compare `Construction.State` against `CONSTRUCTED`, `Constructed` and `Finished`. Those comparisons should all use `ConstructionState.Built`, and I'll keep the existing `==` versus `>=` semantics per call site. Something in the logic also expects an `IPlateInteraction` with `FinishInteraction()`, which needs a declaration.

Verification is mostly a clean compile of the settlement assemblies. Beyond that, a test should check four things. First, a loaded config asset still reports its configured thresholds, usage values and notification fields. Second, the type is assignable to `DatabaseElementSO`. Third, the asset menu entry still creates it. Fourth, storage buildings register with the storage manager only once `Construction.State` reaches `Built`.